The code still sits under the old `_3S.ElreVia` root namespace. The product now belongs under `PELTELOR.ElreVia`, and this alarm-group category provider has to move with every other assembly. If it moves alone, it stops resolving against the renamed Common, Core and InputAssistant namespaces, and the build breaks.

This file declares itself in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup` and imports `_3S.ElreVia.AlarmConfigurationEditors.Common`, `Core.Components`, `Core.LanguageModel` and `InputAssistant`. Those namespaces are being renamed to the `PELTELOR.ElreVia` prefix throughout the solution, so these references have to follow. I only swap the leading segment and leave the rest of each namespace path alone. That keeps types in the same relative places, so callers and the sibling AlarmClass and Common code still match up. A type-forwarding or alias shim would be the other way, but it would keep the old name alive and clash with the rename that is happening everywhere else.

Edge cases live outside plain using lines. These include fully qualified references, aliases such as `VariableFlags = …`, and string literals that name embedded resources by namespace. If any of these exist in this file's body, they need the same prefix change, and I still need to check for them. Resource names probably also depend on each project's default namespace setting. The test is that the solution builds clean and the alarm editors' expression fields still offer their category sets.